The page constructors wire their templates through helper classes with cryptic names like `bx` and `cb`. A reader cannot tell which template each one builds without opening it. The helpers should get descriptive names so the template wiring reads clearly and is easier to maintain.

In this page's constructor, `HUpdatesDataSelector.UpdateGroupTemplate` and `UpdateHistoryListView.ItemTemplate` are each built from a `DataTemplate` lambda. The lambda creates a helper object, passes the page through `parentValues`, and calls `LoadDataTemplate`. The two helpers are named `bx` and `cb`, which says nothing about their role. From where they are assigned, `bx` builds the update tree's group template and `cb` builds the update history list's item template. I am renaming them to `UpdateTreeGroupTemplateLoader` and `UpdateHistoryItemTemplateLoader`. The constructor call and the `parentValues` payload stay exactly the same.

This is a pure rename, so behavior must not change. I am not reworking the helpers into something else, such as inline templates, because that would risk altering how the templates load. The classes themselves need renaming where they are declared. Sibling pages get the same treatment, for example `bf` in InstallsDetailPage and `cg` and `ck` in AnnotationsPage. I still need to check for any other references to the old names. A successful build, plus the pages still rendering group, item and history templates, is the real check.